When background posting of work orders to the books hits an error, the error mail cannot be sent, and the program folder's log folder also cannot be created (for example because a plain file named "log" sits there), the WorkOrderToBook pass should still finish. The work order queue should end up empty and the existing file should be left alone. A broken log location must not stall or crash background posting, and this needs a test that pins it down.

The existing test already covers the first fallback. It points the error mail at a local TcpListener on the configured ErrorMailSmtpPort so sending fails, calls WorkOrderToBook on the main form, and checks that a .txt file under _appPath + "log" contains "WorkOrderToBook (#FULL)(error email blev ikke sendt !!! )". What it does not cover is the next failure: the log itself cannot be written. I need to check the production path for this. If creating the log folder throws and nothing catches it, the pass probably aborts before the queue is cleared, or the exception escapes the background loop.

I'll extend this same test rather than write a new one, because the listener, wo_to_so_background and the queued work order are already set up there. After the first assertion I make a fresh temp folder with a unique Guid name, write an empty file called "log" inside it, and point GlobalCache.Instance._appPath at that folder. Then I call WorkOrderToBook again. The test should pin down two things: GlobalVar.WorkOrderToBook ends empty, and the "log" file still exists, so nothing deletes or replaces it to make room. The finally block has to restore the original _appPath before anything else and delete the temp folder. Otherwise later tests would log into a broken location.